When a web map is shared, the pane shows only the tree of services the map will create. It gives no per-layer view. Users can't see which service each of the map's layers, and each of its sublayers, will go to, or how that changes with the chosen configuration mode. They want a layer-by-layer list, taken from the current map, that shows each layer's target service for the selected mode.

Right now the view model exposes ServiceItemsVM and HasSubService, so the UI can only show services grouped by service type, not by layer. I want a LayerItems collection of LayerItem rows, one per top-level layer of _activeMap, each holding its sublayers' rows. I'd rather not derive these from ServiceItemsVM. The service tree is already grouped by service, and mapping back to layers would be fragile. So I rebuild from the map and let the engine classify each layer through LayerItem.InitialServiceTypeAsync. I pass it the project ID, the map URI, the scene and basemap flags, and the BDAW and NoSQL support flags. I also pass whether the current map view is SceneGlobal, read null-safely through DockPaneVM?.CurrentMapView. Point and point-like layers should resolve to feature services, because scene services of their own are not offered from this pane.

The rebuild clears the collection first, so repeated calls don't stack rows. If there is no active map, it leaves the collection empty. Once the engine has classified a layer, I apply the selected configuration mode with UpdateLayerServiceConfig, but only when SelectedConfigMode is set; otherwise the engine's classification stands. I still need to look at where this should be called, probably when the map or configuration mode changes. Calls should be awaited one at a time so two rebuilds don't interleave. Tests should check four things: a null map gives an empty list; there is one row per top-level layer, in map order; the configuration mode is applied when one is selected; and nothing is overridden when none is selected.